The shared SDK's USER entity has changed its ChangePassword and ChangePIN contract. The outcome and the error message now come back as output-only values, and the result enums use new member names. The password and PIN change actions in the CRM web controller still use the old calling convention and the old member names, so the controller no longer builds against the SDK. It needs to compile again. Each business outcome (new value not different, value too weak, current value wrong, or a failed call) must still show the same Italian message to the user.

Both actions follow the same pattern today. Each one gets the session-bound USER, sets ID_RGD from the session, and then calls ChangePassword or ChangePIN. The result variable and the ErrorMessage are passed by ref. The result starts as ChangePasswordResultTypes.GenericError or ChangePINResultTypes.GenericError, and the message starts as null. A false return means the call itself failed, so the view shows pMessage.Message as the error. A true return goes to a switch. PasswordAlreadyUsed, PasswordFormatInvalid and PasswordOldNotCorrect each produce a fixed warning, and PINAlreadyUsed, PINFormatInvalid and PINOldNotCorrect do the same for the PIN. Any other value falls to default, which redirects to the success action.

The SDK now declares these parameters as out, and its enum members have new names. For passwords: Error, NotDifferent, WeakPassword and PasswordWrong. For PINs: Error, NotDifferent, WeakPIN and PINWrong. The ref call sites and the old member names no longer compile. The same switch happens in the other controllers that call ACCN, LICN and the customer lookups, so this file is one piece of a wider update to the new SDK surface.

My fix is to change ref to out at both call sites and rename each case label to its counterpart. I map them by meaning, not by position in the enum. "Already used" becomes NotDifferent. "Format invalid" becomes the Weak member. "Old not correct" becomes the Wrong member. Every case keeps its Italian warning text and its return View(). The text for the NotDifferent password case still mentions a recently used password. That is fine for now, but the SDK's meaning of NotDifferent probably deserves a check. I also considered wrapping the SDK call behind a local adapter that keeps the old names. That adds a layer for no benefit, and it would leave this controller out of step with the others being moved to the new names. So I use the SDK names directly.

The out parameters have some side effects. The compiler now makes the callee assign both values. That makes the initial GenericError-to-Error assignment and the null message redundant, but they are harmless. I rename the initializer instead of removing it, so the structure stays familiar. The comments that mention GenericError need to say Error instead. That includes the note on the default branch in both actions, so they match the code. On the false-return path, pMessage is assigned by the callee. Whether it can ever be null there depends on the SDK implementation, and I should check that separately. This change does not alter that path.

This change does not touch the default branch's logic. An Error result on a true return still reaches the redirect, as the comments describe. I should not confuse the renaming with fixing that. If it needs attention, it belongs in a separate change that gets its own review.

A test should stub USER.ChangePassword and USER.ChangePIN to return true with each named result. It should check that NotDifferent, WeakPassword/WeakPIN and PasswordWrong/PINWrong each return the view with the expected warning and an empty ErrorMessage. It should also check that a false return sets ErrorMessage to the supplied message text. The rest of the check is that the project builds with no remaining references to the old member names.